The combat-effects dispatcher picks weapon calibres, arc kinds, turret shooters and death effects by comparing entity types against bare numbers such as 205, 223, 153, 34, 50 and 53. Nobody can tell which unit, enemy or structure each number means without a lookup table, and the commander's scorch radius is written out separately from the same value in the destruction sequence. Readers and anyone retuning effects need these comparisons to name the types and share the scorch value, with every visual result staying exactly as it is now.

Right now the dispatcher works entirely on raw integers. EnemyCalibre treats raw type 205 or combat type 209 as a gun when the weapon is mounted. Unmounted, combat types 201 and 220 are guns and 204 is the heavy laser. Raw type 223 gets the medium laser in both branches, and everything else gets the light laser. UnitCalibre falls back to 153, 157 and 150 once the profile checks find no match. The turret-shot path uses 7 to choose a gun. The beam path treats shooter 34 as a heavy-laser bolt with prism arcs. The mortar path checks 50 for the super mortar and its muzzle smoke. Strategic launches and impacts check 53 for nuclear. The death path gives type 150 a fixed blast and a 2.4 scorch. The laser demo picks 20, 16 or 34 as the shooter type.

None of this is wrong in behaviour. The cost is in maintenance. The numbers are spread across a long file, some of them repeat (223 twice, 53 three times, 34 in two unrelated places), and the 2.4 scorch is the same figure the commander death sequence in the destruction code uses. Change one and nothing points you to the other.

I'll route every comparison through named constants on TypeInfo: SpiderExperimental, ColossusReaper, Citadel, Brute, Ironclad, ColossusPyre, Picket, Warden, Commander, GunTurret, HeavyLaserTurret, SuperMortar, NuclearMissileLauncher, BeamTurret and LightTurret. Other effect files are moving to casts on the UnitType and EnemyType enums inside their switch statements. Here the values sit in ternaries next to ints that come back from TypeInfo.CombatType and CoreBridge.TryEntity, so int constants probably read better than a cast at every site. I still need to confirm that each constant holds exactly the old number. The scorch value goes to DeathPaths.CommanderScorchRadius, which the destruction sequence will also use. While I'm in the area I'll rename the cryptic fx2 and fy2 out-parameters to shooterX and shooterY.

The subtle part is EnemyCalibre's mix of raw type and combat type. The mounted branch compares the raw type against the spider value but the combat type against the reaper value. Citadel is compared against the raw type in both branches. If I "tidied" those to a single side, variants whose combat type differs from their raw type would quietly get a different calibre. So each comparison keeps its current operand and only the literal changes.

The comments that still mention "type 34" and "type 150" will be slightly stale, and whether to reword them is worth a look. The heavy-laser-turret constant also serves two meanings, the beam-fire check and the fallback shooter for the heavy laser class in the demo. Both already used 34, so sharing the name is right. Outside this file, the other scorch radii (HQ, spitter) and the destruction timings move to named values too, and those files need to compile against whatever new constants exist.

Since this is meant to change nothing, a test should pin the mapping rather than the visuals. EnemyCalibre should return the same calibre as before for each mounted and unmounted case, including a type whose combat type differs from its raw type. UnitCalibre's fallback should still give light laser, heavy laser, cannon and gun for the same unit types. The type checks for gun turret, heavy-laser turret, super mortar and nuclear launcher should match the old numbers, and the commander scorch constant should still be 2.4 and should be the value both death paths use.